When a preregistration record has an empty SSTYPE value, filling the form stops with an exception before it reaches the message that follows the insurance type checkboxes. An empty SSTYPE should simply leave every insurance type box unticked, and filling should carry on normally.

Right now, after ResetSSTypeCheckBox, the code splits ssTypeCodeString on commas and passes each piece to Enum.Parse for SSTypeEnum. An empty string still splits into one empty element, and Enum.Parse throws on it. The existing comment even says this: an empty SSTYPE stops filling here. A stray trailing or doubled comma, such as "Medical," or "Medical,,Compo", would probably throw for the same reason. The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to Split, so empty codes never reach Enum.Parse. An empty value then gives an empty array and skips the loop, leaving the boxes as the reset left them. I prefer this to wrapping Enum.Parse in a try or switching to TryParse, because unknown names should still throw as they do today. Only empty segments are harmless.

RemoveEmptyEntries does not drop whitespace-only pieces such as " ", so those still throw. I leave that as it is. The comment has to change to describe the new behaviour. Tests should pin down that an empty SSTYPE leaves all boxes unticked without throwing, that "Medical,Compo" still ticks both boxes, and that an unknown name still throws.